Several task and coordinate helpers quietly ignore what callers give them. A move created with a task level always gets level 0, and the needback flag of the short CreateMove overload is dropped. A cell-to-cell move loses its end cell. For a stacker, a put (command 3) or take (command 2) reads the wrong coordinate columns in the per-monitor and partner-fork getters, although the combined getter already handles them. GetSendOutDetect throws for an unknown device instead of returning an empty result. All of these should behave as their arguments say, and the tests should pin that down.

Today the task creators set a hard-coded priority of 0 even though both CreateMove paths accept TASK_LEVEL. The CommonClassLib overload with needback always passes true for IS_PICKUP. In the DataService CreateMove, the end cell's lane, stack, row and column are only looked up in the else branch of the start check, so a cell-to-cell move never resolves its end. The stacker getters GetDoubleForkX, GetDoubleForkY and GetDoubleForkZ switch columns only for commands 4 and 5, and fall back to F_NumParam2, F_NumParam3 and F_NumParam1 for anything else. A put therefore reads the source columns instead of the target columns. The getter that reads all three columns already maps 2 with 4 and 3 with 5, which is the rule I want everywhere. I'll fix the column choice in the getters themselves rather than have callers remap command 3 to 5, because other code probably calls these getters with the raw command index. The per-monitor getters near the end of that file also need the same 2/4 and 3/5 split, and their comments should match.

For the task level, I'll store TASK_LEVEL directly. The overloads that default to 1 will then write 1 rather than 0, which existing tests may depend on, so that still needs a look. Resolving the end cell unconditionally means that for a cell-to-cell move, the lane and stack come from the end cell.

In the tests, an unknown device in GetSendOutDetect should now give "" rather than a NullReferenceException. That needs its own guard in the service, probably a null check before reading the row. A level passed to CreateMove should appear in FTASKLEVEL. For command 3, I'll set F_NumParam4, F_NumParam5 and F_NumParam6 per monitor and check both the monitor's own X, Y and Z and its partner's. Making F_NumParam5 differ by monitor shows that the partner lookup really reads the other row.